Several test files lean on engine math helpers: Mathf.DeltaAngle, Mathf.Atan2, Vector3.left and Vector2.one. The tests should stop depending on them and work out the same values themselves. This matters most for the signed heading difference, which the vehicle tests and another test class use to check that something turned by the expected amount. The steering, door-position, camera-aiming and minimap assertions must keep exactly their current meaning.

Today the vehicle test gets the signed angle between two yaw readings from Mathf.DeltaAngle. It does this to assert that the car turned more than 10 degrees after a stick drag, and again in the helper that keeps dragging UIRotate until the camera faces a point. Another test class uses the same call to bound a rotate drag between 20 and 40 degrees. Door() offsets the get-out point with Vector3.left, and the minimap check scales by Vector2.one. The aim is for these tests to rest only on plain arithmetic and constructors, probably so they behave the same whatever engine math the test host provides.

My plan is one small internal static helper, Turn(from, to), on the vehicle test class, which the other test class can call as VehicleTests.Turn. I will not copy the formula into each call site. C#'s % keeps the sign of the dividend, so I take the difference mod 360, add 360 and take mod 360 again, which gives a value in [0, 360). Anything above 180 then drops by 360, so the result lies in (-180, 180]. Inputs far outside one turn still reduce correctly. The constant vectors become explicit new Vector3(-1, 0, 0) and new Vector2(1, 1). Atan2 moves to System's MathF, which probably needs a using System; I still need to check whether that is already there.

A test of the helper itself should pin the wrap-around: Turn(350, 10) is 20, Turn(10, 350) is -20, and both Turn(0, 180) and Turn(0, -180) come out as 180, not -180. The existing steering and rotate assertions should still pass with unchanged thresholds.